When an order form is cleared, the slump and price-per-m³ boxes show Arabic-Indic "٠.٠٠". A stored order with no slump also loads as "٠.٠٠". The empty slump reads as a real zero, and the price box does not match the invariant-culture values written when an order loads. Slump should stay blank when not given, and price should start at a zero the code can read back.

Today the reset routine writes the Arabic-Indic "٠.٠٠" into _txtSlump and _txtPricePerM3, and so does the load path when slump_cm is DBNull. When a row loads, the code formats values with "N2" and InvariantCulture. The comment says save and UpdateTotalFromPricing read these boxes back. So the placeholder digits probably do not parse the same way as loaded values, and a cleared form can behave differently from a loaded one. For slump, the null case is also rendered as a real zero, "٠.٠٠", so on save the code cannot tell "not specified" from an actual zero slump.

I'll make _txtSlump empty in both the reset path and the DBNull branch, so a missing slump stays missing. _txtPricePerM3 resets to a plain "0.00" that matches the invariant format used on load. _txtRequestedQty and _lblTotalAmount still reset to Arabic-Indic text, so I need to check whether those are also parsed back. The save path must accept an empty slump and probably store it as null rather than fail parsing. Tests should cover: a cleared form shows an empty slump and "0.00" price; a row with null slump_cm loads with an empty slump; and saving that form keeps slump null.